The counter's value can end up wrong when a timer tick and a Reset run at nearly the same time. The published value and its change notification can arrive out of order. A reset counter should reliably read zero, and listeners should only hear about real changes.

Right now OnTimerTick works out the new value inside the _syncRoot lock. It then assigns Value outside the lock, and Reset does the same with Value = 0. Because the store happens after the lock is released, a tick that computed a non-zero value can publish it after a concurrent Reset has already stored zero. The counter then reports a stale non-zero value while the timer is stopped and _counter is 0. The Value setter presumably raises ValueChanged too, and that firing is equally unordered.

My fix is to write _value inside the lock in both places using Interlocked.Exchange, which also hands back the previous value. Then, outside the lock, I raise ValueChanged only when old differs from the new value. I keep the event outside the lock so handlers can't deadlock against _syncRoot or run while we hold it. The Value setter probably stays for other callers, and that still needs a look. A test should interleave Reset with ticks and check that Value ends at zero, and that repeated identical values don't fire the event.